The exchange item id on PanelPlayerDetail, and the shop item box map and exchange id on PanelGuildWarMainPopup, have unreadable names made of odd glyphs. That makes these panels hard to read, search and maintain. They should have clear, descriptive names, with behaviour unchanged.

In PanelPlayerDetail, the header setup passes a field with an unreadable glyph name to Main.gGlobal.GetOnlineItemData. The result supplies both the exchange texture (midas94_64) and the labelExchangeHeader name. The same field name is passed to onlineItemTable.getItemInfo in sibling parts of the partial class. PanelGuildWarMainPopup uses that id too, for prop, mark shop, exchange and asset lookups. It also keys a dictionary of CopperShopItemBox2 by a second glyph name. What the id means is clear from how it is used: it identifies the exchange item. The dictionary maps item ids to their shop boxes.

I'm renaming the id to exchangeItemId and the dictionary to shopItemBoxes. A local alias would leave the unreadable declaration in place, so renaming the fields themselves is cleaner. Because these are partial classes, every part that reads the fields, and the declarations themselves, must change together or the build fails. Any other references still need a look. The other glyph-named member compared against ItemId is left alone for now. No test is needed beyond a compile and a check that the headers and shop lists still populate.